When a multi-unit spawn starts while another is still in progress, or when many units spawn in one group, soldiers can end up stacked on the same spot. Every soldier in a spawned group should get its own position, spaced apart from the others, so the units do not overlap.

Today `SpawnMultipleUnits` checks `isProcessingMultiSpawn` only once with an `if`, waits a fixed half second, and then goes ahead. So two overlapping groups can both run, and both clear and fill `currentSpawnGroup`. Separately, the position loop calls `FindValidPositionNear` for each candidate and adds the result to `positions`, but it does not reserve that spot. A later unit aimed at the same point therefore sees it as free and lands on top of the earlier one. Grid layouts with more units are where this shows up. The fix is to turn the `if` into a `while`, so the coroutine keeps waiting in half-second steps until the flag clears. I also call `RegisterSpawnPosition(validPos)` right after each position is picked, instead of registering only after spawning, so the next search avoids it. How the registry is cleared between groups still needs a look.

The existing test covers a four-unit ring. I'll extend it to call `SpawnMultipleByValue(2, 9)`, let play run for 1.5 seconds, and take the new soldiers, skipping the first five. The test should assert that there are nine of them and that none of the nine has another of the nine within `unitSpacing`.